The flanking move AI still draws its random flank angle with a request key from an older naming scheme that lives outside the deterministic random helper. The flank roll should use the helper's own keys, like other AI code, so seeded randomness stays consistent and the file stops depending on that old location.

When a unit is disengaged and m_flankAngle is still zero (unset), the AI rolls an angle with Deterministic.RandomAngle and keeps it until engagement or a failed path clears it. Today the key passed is Math.RequestName.PATHFIND_MOVE_COVER. I want the same logical stream referenced as Deterministic.Key.PATHFIND_MOVE_COVER, so callers name keys through Deterministic itself. I keep the same PATHFIND_MOVE_COVER entry rather than adding a dedicated flank key, because a new key would shift which random stream the flank draws from and could change replays or seeded behaviour.

The using for FENRELIX.Code.Things.Components probably only served the old reference or is otherwise unused, so I drop it, but I still need to confirm nothing else in the file needs it. Any other callers of the old key type have to move over too. A test should pin that, with the same seed, the first disengaged flank roll gives the same angle as before, and that a zero angle is still rolled again only when unset.